The Tax600 forms, starting with the partial class Cal600e, still derive from the old NEOIC_FORM base. The shared base form in MelraNia.Common is now LANNELIO_FORM, and every form should derive from it so the module builds and behaves consistently. Stale namespace imports that are no longer needed should go too.

Cal600e is a partial class spread over many files. In this file it names its base as plain NEOIC_FORM, while some sibling parts use the qualified MelraNia.Common.NEOIC_FORM. C# requires every part that names a base class to name the same one, so if any part is left pointing at NEOIC_FORM the class will not compile. That means every Cal600e part has to move to LANNELIO_FORM together. The same rename has to reach the other Tax600 forms as well, such as CList01–03, FacilityList, Jasan602d and GamView, plus DEList in Tax100. The other parts already import MelraNia.Common, so the short name LANNELIO_FORM should resolve here the same way NEOIC_FORM did; that is worth confirming for this file.

I am also dropping the MelraNia.Property and MelraNia.DataModule usings from this file. They are probably leftovers that nothing here still needs, but I need to check that no type in this part resolves through them.

Renaming in place is cleaner than keeping NEOIC_FORM as an alias subclass, which would hide the old name without retiring it. The proof is a clean build. After that, a quick check that Cal600e still opens in the designer and that its grid cell custom drawing works as before.